When the player has already rated the game, a first clear that pushes them past a level threshold must still unlock the weapons tied to that level. Right now only the skipped rate prompt is covered. The Recurve Bow at LV.3 should unlock on that path, and the path needs coverage so it stays working.

The existing test U20 flips the RATE pref to 1 in PlayerPrefs.json and clears stage 1. It checks that the level-up dialog shows over ak_CompleteState and that ak_RateState never appears. It says nothing about what the level-up does to weapon unlocks on this path. So if skipping the rate state also skipped the unlock step, the suite would not notice. I'll extend U20 to cover U22 as well and rename it to match.

To set this up I'll seed item03's count to 150 through ItemConfig. The clear adds 60 EXP, which crosses the LV.3 threshold of 200, and LV.3 is where the Recurve Bow unlocks. The test should pin down that the first show reports "level_after: LV.3", so the threshold is really crossed. It should also check that WeaponInfo.locked for P_weapon_06 is 0 afterwards. The no-rate assertion stays as it is. I'm assuming item03 is the EXP counter and P_weapon_06 is the bow; both probably deserve a quick check against the config.